The routine that rebuilds a Bitmap from its semicolon-separated colour text works correctly, but its loop counters are called x and y while x actually counts rows and y counts columns. This reads backwards and invites mistakes. Please make the naming match what each counter does, with no change in behaviour.

The method reads width and height from the node's attributes and splits the inner text on ';'. It skips the last piece and, for each remaining piece, converts it with convertStringToColor and writes it with SetPixel(y, x, c). Then it increments y and, when y reaches a multiple of width, bumps x and resets y. Since SetPixel takes the horizontal coordinate first, y is really the column and x the row, the opposite of the usual reading of those names. The output is right, but anyone touching this loop could easily "fix" the argument order and transpose the image.

I'll rename the counters to row and column and leave the logic exactly as it is: SetPixel(column, row, c), wrap when column % width == 0, and the column != 0 guard, which is redundant after the increment but harmless. Renaming avoids swapping the arguments to match the old names, which would change behaviour. A round-trip test of a non-square bitmap should show identical pixels before and after the rename.